The initial PostgreSQL schema migration, InitialSchema ("20240312115858_v0"), is spread across several files. Each part declares its own migration attributes and its own Up and Down, so the pieces conflict and the project does not build. It needs to become one migration again.

Today several files declare InitialSchema. Each one carries [DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))] and [Migration("20240312115858_v0")], and each has its own protected override Up and Down. In one file the class is not even partial. Since these are parts of one partial class, the duplicate overrides clash as members. The repeated attributes probably clash as well. As a result, EF cannot see a single migration with that id. In this file, Up creates the hologram table and Down is empty.

My plan is to keep every part as a partial class. Each part loses its attributes, and its Up and Down become private helpers with a suffix unique to that part. The suffixes are not meaningful in themselves. One other file then has to carry the attributes once and override Up and Down, calling every helper. That dispatcher is not written yet, so it still needs writing. Order matters there. One part relies on its sequences being created before any table that uses nextval. I still need to check whether any part's Up depends on another part's objects. A test should check that exactly one migration with this id is discovered, that Up creates all the tables, and that Down removes the ones each part drops.